Pressing a mode key such as CF or B on the hardware keyboard does nothing to the scanning modes today. It should switch the live working mode the way the touch panel buttons do: CF adds colour flow and B goes back to the tissue mode alone. Operators expect the physical keys to work, and the program's own presses of those keys (speech commands, the 4D page) depend on them too.

Right now the keyboard view model maps only Freeze, Measure, Print, the store keys and the foot switches to actions, so the mode keys, Depth and Zoom have no command. There is a second problem. The hard keyboard service runs a pressed key's command with the pressed value, but the program's own presses send 0. A physical press would therefore look like a rotary turn. I am making the service send 0 for any key press and keep the real value only for the Updown spin buttons. A non-zero value then always means a rotary step. I am routing all the mode keys and knobs to a single handler on the live visual. It toggles modes by showing or hiding them, as the touch panel does, rather than duplicating each mode switch.

The test should go through the real path. It constructs HardkeyboardServiceImpl, reports KeyboardCF with value 1 on HardkeyboardImpl.Current, and expects the working modes to be B and CFI. It then reports KeyboardB with value 1 and expects B alone. Using 1 as the press value pins down that a raw press is treated as a press and not as a gain step.